The Word picture-border reader (ReportFormatter) refers to border styles by names that BorderStyle lacks: ThickThin, ThinThick, ThickBetweenThin, Wave, DoubleWave, Hairline, Outline. Because of this, Word picture borders cannot be mapped to styles. BorderStyle should answer to those names and give the same styles that SectionFormatter.ReadBorder gives for the same type codes.

BorderStyle already has alias fields that point at existing styles, such as DashDotDot for DotDotDash and Emboss for ThreeDEmboss. It also groups the coded names the Word block uses. The picture-border reader needs seven more names, for type codes 6, 7, 8, 153, 154, 175 and 107. SectionFormatter.ReadBorder and BorderLine.Style probably already map those codes. For consistency, each new name should point to the style that twin produces, not to the style its English name suggests. So ThickThin becomes BasicBlackDashes, ThinThick becomes BasicBlackDots, ThickBetweenThin becomes BasicBlackSquares, Wave and DoubleWave become ThickThinLargeGap and ThickThinMediumGap, Hairline becomes Triple, and Outline becomes Empty.

I use aliases instead of new styles so that equality and any lookups built on the existing instances keep working.

One thing to watch: these fields are static readonly, so the targets have to be declared earlier in the class or they will still be null when the aliases are set. A test should check that each new name is the same instance that ReadBorder returns for its code.